Firmware update progress can arrive out of order. The Updating percentage for a block is reported only after the block is sent. The block's ack, and the final status on the last block, can arrive first, so a finished update may be followed by a stale Updating. Progress should always come before the outcome it precedes.

Right now, after incrementing m_currentBlockIndex, the code calls SendData() and only then computes the percentage from m_currentBlockIndex and endOfBlock and fires m_updateStatusChanged with UpdateStatus.Updating. The comment says that the ack for the block, and with the last block the final status, can come back on another thread as soon as the block goes out. That means the final status can reach listeners before the Updating report for the same block. Listeners that treat the last status as authoritative could end up showing "updating" after completion. The fix is to compute and report the percentage before SendData(). The sibling override has the same ordering problem. Its fix there also drops the report-only-on-success branching.

One edge case stays as it is. When the send fails, the Updating report has already gone out, and Error follows afterwards, the same way it does now. The percentage values are unchanged, so index 1 of 4 still reports 25. A test should fake an ack that fires synchronously inside SendData(). It should assert that the Updating report for the last block comes before the final status, and that on a failed send Updating comes before Error.